The race flow's hand-off from the camera intro to the countdown is only checked at one coarse point. The camera should crossfade into the race view when the countdown starts, and the race test should confirm this so a regression to a hard cut or a stall gets caught.

Today the race test checks that the intro is running on Shot1 after 360 frames. It then waits a flat 390 frames and asserts that the countdown is running and RacePhase.inProgress is still false. Nothing looks at how the camera behaves at the moment the phase changes, so a broken transition would still pass. The crossfade is brief, so a single late check would probably miss it.

I'll step one frame at a time, up to 390 frames, until Running<CountdownPhase>("Countdown") turns true. At that frame I'll assert that CameraControl.crossfading is set. Then I'll spend the remaining 390 − n frames so the later checks land at the same total time as before. If the countdown never starts, the loop stops at 390 and the crossfade assertion, which now runs first, or the existing countdown assertion still fails. The crossfade code itself is in other files and still needs a look.